When schedules are loaded onto tasks, the code builds an empty TaskSchedule and then overwrites it straight away with the one from the scheduler. That wasted allocation clutters the loaders and misleads readers. The same cleanup applies to the batch import loaders. Behaviour must stay the same.

In both places where schedules are attached, the code looks up TaskScheduler.GetTaskSchedule for the TaskID. One is the loop over the fti array and the other handles the single ftiTask. When the result is not null, the code assigns a fresh TaskSchedule to the property and then overwrites it with the fetched schedule on the next statement. The first object is never seen by anything except the TaskSchedule setter. So the fix is to drop that first assignment and keep only the direct one, leaving the null check and the untouched-on-null path as they are.

One thing still needs a check: whether the TaskSchedule setter has side effects, such as change tracking or notifications, that depend on being called twice. If it is a plain property, the two forms behave the same. The batch import loaders repeat the same pattern and get the same treatment. A test should pin down that a task with a schedule ends up holding exactly the instance the scheduler returned, and that a task with no schedule keeps its prior TaskSchedule value.